The repository's delete, insert and update methods return before MongoDB has finished the write, and any failure is lost. Callers that read right after a write may miss the change. Each of these methods should complete its write and report errors before returning to the caller.

Right now DeletePeriodicidad, InsertPeriodicidad and UpdatePeriodicidad call DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and drop the returned Task. The void method can return while the write is still in flight. Any exception from the driver stays on an unobserved task, so the caller never sees it. The same pattern repeats in the other repositories (Plan, Plan2, Plan3, Plan4, GradoC, FactorF, Prioridad, TRecurso, Seguimiento2), and I want to fix them all the same way.

The cleaner fix is to make these methods async and return Task. That would change every signature and ripple into the callers, so for now I block with .Wait() and keep the void signatures. The trade-off is that failures arrive wrapped in an AggregateException rather than the raw driver exception. Blocking also risks deadlock under a synchronization context, so I still need to look at how the callers run.

The malformed-id throw from new ObjectId is unchanged. A replace that matches no Id still inserts nothing. A test should read a document back immediately after insert, update and delete and see the change. It should also check that a failing write surfaces an exception to the caller.